When the dispatch centre gives a success answer but no order number can be recognised in it, the order is still reported as plainly sent. Staff cannot tell accepted orders from unclear ones, and the result is not stored on the order. Orders without a recognisable receipt should be flagged for a manual check in the dispatch, not treated as accepted.

MpcClient currently builds its result from the stored order, or from a copy of the passed one, using a record `with` expression. It sets DispatchStatus, ExternalTaskId and DispatchedAt and returns the copy without saving it. A missing receipt only drops the " · Auftrag" suffix, so an answer with no order number looks like a clean send. The order model also seems to have moved to mutable properties (Result, RemoteId, State) and a GetOrders/SaveOrder repository API, so the `with` copies no longer fit. I clone the order through Json.Clone, set the fields on it, and save it myself.

A recognised receipt now maps to OrderState.Angenommen. A missing one maps to OrderState.Unklar with a note asking for a check in the dispatch, and the code must never resend on its own, because the order may already exist at the centre. RemoteId keeps its old value when there is no receipt. The stored copy is still preferred, so edits made while the request was in flight survive. I need to check whether anything still reads DispatchedAt. Tests should pin down both state paths, RemoteId being kept on a missing receipt, the order being saved, and no retry being triggered for Unklar.